Saving an entry can leave stray or missing blank-number batches in batchinfo. The check that decides whether a product already has a blank-batch row for the current rates, branch and accounting year behaves backwards. A new row is added only when a matching batch already exists, so duplicates pile up. When no match exists, nothing is added, and the product ends up with no batch for those rates. The lookup also filters on the form's Size value, so the blank batch is not found reliably. The blank batch should be created exactly once per product, rates, branch and year.

Right now this save path calls ChkDuplBatchNoU in two cases: when GlobalClass.UniquePurchaseBatch is on, and when it is off and AlowFarma is false. The call passes branch, an empty batch number, batchidGlobal, the purchase, retail, MRP and stock rates, sysprd, the form's Size, and the accounting year. If the result table has rows, it inserts a batchinfo row with an empty batchno and those rates. So it adds a blank batch precisely when the check says one already exists, and skips the insert when none does. That is inverted. The check exists to prevent duplicates, so the insert must happen only when duplBat comes back empty.

The second issue is the size argument. The row being inserted never sets a size; the column list is sysprd, brnid, acyear, batchno, prate, stkrate, mrp, retrate. Looking it up by whatever Size the form holds therefore asks a different question from the one the insert answers. When Size is non-blank, the existing blank row would probably not match, and once the condition is flipped that would cause a duplicate insert. I'll pass an empty string for size in both ChkDuplBatchNoU calls so the check describes the same row the insert creates. I'm leaving the AlowFarma branch alone. Its call isn't one I'm rewriting, and it still gets the corrected emptiness test. Whether its arguments line up with the insert still needs a look. I'm keeping the fix minimal rather than converting this block to parameters, even though the string-built SQL invites it.

The same inverted test and size argument appear in several other entry forms. Some build the string, some add an @size parameter, and some insert with a size column and check without size. They all need the inverted test fixed, and those that pass a size to the check need it blanked too, so behaviour is consistent. The comments describing "inserted only when the procedure returns rows" should be reworded to match. It is probably worth confirming that ChkDuplBatchNoU really returns rows on a match rather than on absence. The fix assumes that, and the surrounding comments imply it.

A test should save a product whose rates have no blank batch and expect exactly one new batchinfo row with an empty batchno. Saving again with the same rates, branch and year should add nothing. A form with a non-blank Size should still find the existing blank row and not insert a second one. Changing any single rate should produce a new row.